Every UI panel's fade-in and fade-out duration is hard-coded as 0.3 seconds. This happens separately in the credit, pause, alert, home, play and other panels. Changing how fast the interface fades means hunting down each literal. The fade timing should be set in one place so all panels stay consistent.

Today UICreditPanel's Show begins a TweenAlpha to 1 over 0.3 seconds with ignoreTimeScale set. Its Hide tweens to 0 over the same literal. The same 0.3 value is repeated in UIPausePanel, UIAlertPanel, UIHomeContainer, UIGeneralContainer, DMUIExitPanel and others. I want one shared value, and DMGameManager is already referenced by every panel, so a static on it (UIFadeAniDurationNormal) is the natural home. A per-panel serialized field would keep the values scattered, so I'm not doing that.

I'm only replacing the normal fade durations. The 0.01f instant-hide in UIAlertPanel and the halo tweens stay as they are, because those are deliberate special cases. The constant must keep 0.3 so behaviour doesn't change. Existing ignoreTimeScale flags stay as they are. Comments that mention "0.3 second" probably need a look. A test should check that fades still take the same time and that paused panels still animate.